When a record has more than one owner id set (for example both a contact and an address), ContentType reports the contact, but GlobalObjectId and ObjectId return the address id. The content type and the object id then point at different things. The id getters should give the same precedence as ContentType: contact, then user profile, then company, then address.

Right now GlobalObjectId returns the first non-null of GlobalAddressId, GlobalCompanyId, GlobalUserProfileId and GlobalContactId, and ObjectId does the same over the local ids. ContentType checks address first and lets each later check override it, so contact wins over user profile, then company, then address. Its own comment admits the order differs from ObjectId. With several ids set, a caller can get the "contact" type paired with an address id. I reverse the null-coalescing chains in both getters so contact comes first and address last. I update the comments, including ContentType's, which should now say the orders match. I leave ContentType alone because its override order is already the documented one, and flipping it would change what consumers see as the type.

Setters are unaffected: they switch on ContentType, and that switch still needs a look to confirm it maps each type to the right field. When only one id is set, the result is the same as before. A test should set both a contact id and an address id, global and local. It should then assert that ContentType names the contact and that ObjectId and GlobalObjectId return the contact's ids. Pairwise cases over the other id combinations should be covered too.